Validation handlers for the torque register fields (1 through 3) and the low-pass filter field can crash when an entry is rejected while the editor's value is null, for example when the field is cleared. Rejected input should still be recorded in the buffer, and an empty value should become an empty string instead of throwing, so invalid or blank entries fail validation cleanly.

In each of the four validation handlers, the rejection branch sets e.IsValid to false, the error type to Critical and the error content to the message. It then copies the rejected input into the matching BufferValue on configTool using e.Value.ToString(). The code comment says only rejected input goes to the buffer, and a passing value leaves BufferValue alone. The trouble is that e.Value is an object. When the editor holds nothing, for instance a cleared spin or text edit, it is probably null, and calling ToString() on it throws a NullReferenceException inside the validation event. So the error is never shown, and the app may crash. That seems likely because an empty field is the kind of input that fails validation.

Convert.ToString(object) returns an empty string for null and otherwise gives the same result as ToString(). Non-null values therefore keep their current behaviour. I prefer it to an explicit null check or e.Value?.ToString(): the null-conditional form would store null in BufferValue, and I'd rather keep the buffer holding a string. The same fix belongs in all four handlers, TorqueRegister1, 2, 3 and LowPassFilter, since they share the pattern. A test should run a null value through each handler and assert that e.IsValid becomes false without an exception and that BufferValue becomes an empty string. It should also check that a rejected non-null value still ends up in the buffer as the same text as before.